On very short labels, such as an 80x22 mm shelf strip, the old-price and price rows don't fit under the product name. They get pushed up into the name or spill off the bottom of the label. Both price rows should stay below the name and within the label, so long shelf strips print legibly.

The layout already shrinks pairH when the space under the name is tight. It then recomputes barH as whatever is left between barY and the bottom of the label after pairH, priceH and a 0.35 margin. If barH comes out at 3.2 or more, the barcode gets a field. Otherwise it is just skipped. Skipping is fine when barH is small but positive. When it is negative, though, the name, the old/new price pair and the price row together need more height than the label has. pairY is then computed from the bottom up using the full pairH and priceH, so the rows start above the end of the name.

The fix I'd make is to handle barH below 0 by scaling pairH and priceH by the same factor, (pairH + priceH + barH) / (pairH + priceH). That makes their sum exactly the space that is available. Scaling both by one factor keeps the two rows in proportion, which is better than squeezing only one of them. I'd rather not squeeze the name, which matters most. Since pairY is derived after this step, it follows the new sizes automatically. The case of barH between 0 and 3.2 stays as it is.

For the test, I'd lay out 80x22 and assert two things for every oldPrice, price, note and date row: it starts at or below the bottom of the name, and it ends at or before 22 mm. Whether note and date rows are actually emitted there probably still needs a look.